The sentry's firing behaviour has no test. A sentry that keeps the player in sight should give its warnings first, hold fire while they play out, and then start shooting on a steady rhythm with modest damage per hit. Without a test this timing and damage can drift unnoticed, and players would feel it as a sentry that shoots too early or hits too hard.

The tests next to this one cover whether attack components get enabled, but nothing checks what AI_Sentry actually does to the player over time. The wanted behaviour is three warnings and then firing from 3 seconds on, with a shot every one and a half seconds, so the first hit lands at about 4.5 seconds and takes 5 to 7 health. I build the scene the way the sentry probably expects it. A player_manager sits on a "Main Camera" object tagged MainCamera and has a Camera. There is a separate "Player" body with a BoxCollider and Rigidbody around the camera, set as thePlayer, with the camera object as myCamera. The aim point and the muzzle get explicit positions so the shot has a clear line from the origin toward z = 10.

The test needs two checkpoints. At 4 seconds health must still be exactly 100, which shows the warnings and the first two thirds of the gap do no damage. After one more second health must fall between 93 and 95, which means exactly one shot landed with damage in the 5 to 7 band. An early shot, a second shot, or wrong damage would all fall outside that range. I still need to confirm that the sentry's raycast hits the body collider and not the camera.